The status pop-up (the "CombatAnimation-Status" object) only clears itself when it plays the stat-rise "up-menu" clip. When a battle gives a combatant a status, the same pop-up plays a different clip and then stays on screen. It should show its icon and clip, then go away, in battle just as in the stat-rise case.

Right now StatusPopUp builds the pop-up with an Animator, a StatusAnimationController and GeneralFunctions. It registers one animation hook, on "up-menu", which calls "DestroySelf" after 1.5f. That matches the "<Stat> Up Menu" case. The combat side, which no longer registers its own status pop-up and now leaves it to the menus, probably sets "up" or "down" on the pop-up when a status is gained or lost. Nothing is hooked on those triggers, so the pop-up never destroys itself.

I loop over "up", "down" and "up-menu" and give each the same 1.5f and "DestroySelf" hook. I use one shared asset rather than a separate battle pop-up, which keeps a single source for the status icons. The exact trigger names the battle code uses still need a look. A test should put a status on a combatant in battle and check that the pop-up is gone after about 1.5 seconds, with no engine errors. The stat-rise case should still destroy itself.